Wall type lookups in the wall join configuration break when any stored entry lacks a type name or family name. Such an entry throws during comparison, the exception is swallowed, and the search ends early. A valid matching entry further down the list is then never found, and the existence check reports false. Entries with missing names should simply not match, and the search should carry on past them.

Three lookups over _wallTypes call instance Equals on the entry's TypeName and TypeFamilyName. These are the lookup by type name, the lookup by type name and family name, and the Any check against a gapInfo. When an entry's name is null, Equals throws a NullReferenceException. The surrounding catch turns that into null or false. Because Where and Any evaluate lazily in list order, one null-named entry before the real match aborts the whole search. The existing comments even describe this as intended, but a single malformed entry should not hide the rest of the configuration.

I'll switch each comparison to the static string.Equals(a, b). It treats null as equal only to null and never throws. I'll keep the ordinal, case-sensitive behaviour of the old instance call, keep the first-match rule, and keep the try/catch as they are. I'll also rewrite the comments to say null-named entries are skipped. One edge case: if the query name itself is null, an entry with a null name now matches, where before it threw. That seems acceptable, though callers passing null probably deserve a look. A test should put a null-named entry ahead of a valid one and check that both lookups return the valid entry and that the Any check returns true.